The key depositor virtual terminal list view no longer builds. The shared helpers that create toolbar buttons and popup menu items have had some of their parameter names changed, and this view still passes arguments by the old names. The Synchronize and Set Clock toolbar buttons and their matching popup menu items must be created exactly as before: same names, captions, image indexes and SVG images, not drop-down buttons, no begin-group separator, and shared click handlers. The view needs to compile against the current helper signatures.

Today CreateSynchronizeButtonItems and CreateSetClockButtonItems call ListControlToolbar.AddBarButton and AddBarItemToPopUpMenu using named arguments for every parameter. The other changed files probably renamed the parameters now called toolItemName, imageIndex, isDropDownButton, itemName and createBeginGroup, so those named arguments no longer resolve and the view fails to build. The caption, image and alignment names seem to have survived, so those arguments can stay named.

I could switch to whatever the new parameter names are. That would tie this view to naming that is still changing. Instead I will pass the affected values by position ("toolbarItemSynchronize", 5, false and so on) and keep the stable names as labels. C# only allows a named argument before positional ones if it sits in its own position. So I have to check the order against the helpers. For AddBarButton I expect name, caption, imageIndex, image, isDropDownButton, alignment. For AddBarItemToPopUpMenu I expect name, caption, imageIndex, image, createBeginGroup. The values must line up with those slots. A reordered signature would either fail to compile or, worse, quietly swap the int or bool values. The SetSvgImage calls and the ItemClick wiring stay as they are. Other views that call these helpers probably need the same treatment and still need a look.

A test should confirm the view builds. It should also confirm that both toolbar buttons and both popup items keep the right captions and image indexes (5 and 6). None should be a drop-down button or start a group. Each toolbar button and its popup item should still fire the same handler.